The Subiekt export code is hard to read because of poor local names. The document parameter of the payment-method helper is misspelled as `dokment`. The variable holding the numeric document type is called `subiektDokumentEnum`, even though it holds an integer code parsed from configuration and not an enum. Related code in the same provider uses opaque generated-looking names. I want these renamed to clear, correctly spelled Polish names so the payment and document-type logic is easier to follow. Nothing about how documents are created or paid should change.

`SposobPlatnosci` takes the order and a `SuDokument` named `dokment`. It looks up the payment name for the order. For a transfer-style payment or "Gotówka" it puts the full `WartoscBrutto` into one payment field. Otherwise it picks credit, card or instalments by a type code. For credit it sets the due date to `DateTime.Now.AddDays(platnoscTermin)`. At the end it trims the notes and writes them to `Uwagi`. The misspelling is harmless to the compiler but catches the eye every time the method is read, and it is used in every branch of the method.

In the document-creation path, the configured value `TypDokumentuWstawianegoDoSystemuKsiegowego` goes through `int.Parse`. The result goes into `subiektDokumentEnum`. If it is -8 and the order's `TypDokumentu` is "ZZ", it becomes -78. It is then logged and passed to `GetSub.Dokumenty.Dodaj`. The name suggests an enum type, which misleads a reader. I'll call it `kodTypuDokumentu`, since it is a numeric type code.

I'm doing this as a pure rename, not a larger cleanup. The surrounding code has real behaviour worth questioning, for example `int.Parse` throwing on non-numeric text and the due date counting from export time rather than the order date. Changing any of that alongside the names would hide behavioural changes inside a cosmetic one. So every expression keeps its exact form: the same fields assigned, the same -8/"ZZ"/-78 condition, the same log text apart from the variable it prints. The comments already describing that behaviour stay.

The parameter rename is local to a private method, so callers passing the argument by position are unaffected. The one thing to check is whether any caller uses a C# named argument `dokment:`, which would stop compiling. Since the method is private that search is limited to this class, probably spread across its partial files. The local variable is scoped to its block, so that rename cannot collide with anything outside it, though I'll confirm no other `kodTypuDokumentu` exists in the same scope.

The same pass belongs in the sibling files of the provider. `aSuKntKontrahent` becomes `kontrahent` and `aSuDokumentSprzedaz_FSxk` becomes `faktura`. `aSuBrakPozycje_5i1` becomes `pozycjeBrakujace` and `aSuPozycjaSprzedaży_P5yVUg4` becomes `pozycja`. The customer-symbol generator's `nbfsymbol`, `nbfsym`, `zz` and `zero` become descriptive names. `filtrIlosc` becomes `filtrMagazynow`, because it builds the warehouse `st_MagId` filter, not a quantity filter. In the customer lookup, a redundant `(int)` cast on a `List<int>` element can go. When renaming in comments I need to replace whole words only. The comment "leaves zero at 0" refers to the old variable `zero`, but a blind replacement could also hit the word "zero" elsewhere in the text.

There is nothing new to test, so tests should pin down that behaviour is identical. For each payment branch, the right `Platnosc*Kwota` field should equal `WartoscBrutto`. A credit payment should still get its id and a due date relative to now. The document type should be passed unchanged except that -8 with "ZZ" becomes -78. A non-integer configuration value should still throw. The project must compile with no leftover references to the old names.